When a player closes a rewarded video before it ends, the shop is never told. The waiting panel can stay up and the flow is left hanging. An early close should count as a cancellation. The editable skin stays locked, the panel hides, and a later video watched to its end still unlocks the skin.

Today AdsManager.OnClose queues an event only for interstitials, labelled by firstAd, and restores audio for every ad type. A rewarded video closed early, where the mediation sends only its close, produces no queued event at all. Whatever waits on the reward, such as MarketTableController's unlock and WaitingServerPanel, probably never gets an answer. I will queue a rewarded-video event marked unwatched on close, but only when no rewarded event is already in eventsList. When a video is watched to its end, the reward event is probably queued before the close, and I must not add a cancellation after it.

The consumer of the unwatched event still needs a look, so that it hides the panel and leaves the skin locked. The test should force a close-only video through MobusiMediation.CloseNextVideo, reset that in a finally block, and assert the skin stays locked and the panel is inactive. It should then check that a second, normal video unlocks the skin, which shows the cancellation leaves no stale state behind.